The card-token methods in this class are hard to read. GetCards spells out the fully qualified Bravarel.ServiceWeb.Utilisateur even though the plain name is already used elsewhere, and names like "arbitrary" and "Object" say nothing about what they hold. The names should say what each value is, as in the neighbouring service code, without any change in behaviour.

Right now GetCards passes the id and email from Bravarel.ServiceWeb.Utilisateur to GetCreditCards. GetCreditCards queries the TokenDB table where both idaccount and useremail match, stores the result in a local called "arbitrary", and returns it. A failed query gives an empty list. The method that saves a card builds a TokenDB named "Object", which reads like the type name, and passes it to InsertAsync before returning "OK". I'll shorten the reference to Utilisateur, since other code in the namespace already reaches it that way. I'll return the query result directly instead of going through a throwaway local. I'll rename the new TokenDB to "card", which matches the delete path elsewhere, where the TokenDB instance is also becoming "card", and the JObject payloads are becoming "param".

This is only a rename. The query filter, the catch branches and the "OK" return stay as they are. The short Utilisateur name needs a check that it still resolves to the same member and isn't shadowed by a local or another type. Existing tests are enough: fetching cards should still filter on both id and email, and insert should still return "OK".